Summing or averaging fundamental data lists cannot work today, because most field data types throw NotImplementedException when asked the basic questions about themselves: whether they are numeric, whether they are an enumeration, what their data type is, and, for the collection field, how to add another field to it. The list addition and division operators rely on exactly those answers. Every field type, including the collection field, should report sensible values and support addition without throwing, so that mixed lists of numbers, strings, dates, enumerations and collections can be combined and averaged.

The operators on FundamentalDataList are about to be implemented. Addition goes through IFieldData.Add for each field both lists hold, and division checks IsNumeric before converting the value to a double. Right now the integer field class throws on IsEnumeration, IsNumeric and DataType. The double-backed field throws on DataType. FieldString and FieldDateTime throw on all three, and FieldEnumeration<T> throws on IsNumeric. The collection field class throws on IsCollection, IsEnumeration, IsNumeric, DataType and Add. So any list holding one of these fields blows up as soon as it is summed or averaged.

The answers themselves are simple. The integer field is numeric with DataType int. The double field reports double. Strings and dates are neither numeric nor enumerations and report their own types. An enumeration field is not numeric. The collection is a collection, not numeric and not an enumeration, and reports List<T>. The one real choice is what the collection's Add returns. I could combine the two collections or throw, but nothing defines what summing a collection should mean. Judging by the comment I intend to keep next to it, GenericFieldData.Add probably yields a default 0 for non-numeric data, so I want to match that and return a fresh FieldNumeric. That way every non-numeric field behaves the same way under addition. I should double-check that GenericFieldData.Add really behaves like that before relying on it.

Edge cases follow from this. After addition, a non-numeric field becomes a zero FieldNumeric, so the later division treats it as numeric and yields zero, not the original value. That seems acceptable for averaging. Tests should pin down the reported type and flags for each class, confirm that adding collections returns a numeric zero, and confirm that summing and dividing a list with mixed field kinds no longer throws.